In the wall-finish deduction logic, two query results that classify neighbouring finish components are held in variables called temp1 and temp4. The names say nothing about what they hold, and readers have to reread each query to follow the later height, skirting-line and thickness calculations. Give them names that state their meaning: empty-wall neighbours and ordinary wall-finish neighbours. Behaviour must stay exactly the same.

The block first filters nearResult for neighbours whose finish component type is KONGQIANGMIANWF or whose Name contains "空墙". If any exist, it records the item's volume under zjkczjlx3 as WALL and continues. Otherwise it filters nearResult again for QIANGMIANWF neighbours. It reuses that second result three times: for the interior height, the skirting-line height kcTjx, and wallFinishThickness. Each of those sums per component, applies Distinct, then sums again. Calling these sets temp1 and temp4 hides that one is a gate and the other feeds three separate sums, and temp4 suggests there were temp2 and temp3 that no longer exist.

I'll rename temp1 to emptyWallNeighbours and temp4 to finishNeighbours. The existing comment above the block already calls these empty-wall neighbours, so the first name matches it. I'm not pulling the repeated GetByType<QiangMianWfInstance>() projections into a helper here, even though the code invites it. That would change how the queries are shaped, and the Distinct-then-Sum pattern is unusual enough that I don't want to touch it in a pure rename.

Both variables are local to this loop body, so the rename can't reach other code. I still need to check that the names don't clash with any other locals in the same method scope. Behaviour should not change at all, so any existing deduction tests should pass untouched. The useful checks are an empty-wall neighbour that triggers the early continue, and a normal wall finish whose height, kcTjx and thickness results stay the same.